When saving a profile and the server commit fails, the merged profile's revision is still recorded as the last synced one, so a later sync can wrongly skip changes. Also, the save callback is never given the resulting profile. A failed commit should leave the recorded sync revision untouched, and callers should receive the profile that was saved.

Right now the code handles the two commit outcomes as follows. If savedProfile is non-null, it caches that profile's RevisionNumber as the last sync revision and saves it locally. If savedProfile is null, meaning the commit failed, it still calls CacheLastSyncRevisionNumber with mergedProfile.RevisionNumber and then saves mergedProfile locally. That records a sync the server never took. Neither branch invokes callback, so the caller of SaveProfile never learns which profile ended up persisted.

I'm removing the cache call from the failure branch so the recorded revision stays as it was. I'm also calling callback.SafeCall in each branch with the profile that was persisted: savedProfile on success, mergedProfile on failure. The container update and the call to PlayerItemValidator.Validate stay where they are.

The test should start with LAST_SYNC_REVISION_NUMBER set to 0. It should save a profile whose merge changes nothing, so the server takes nothing. It should then assert two things: the callback received a non-null profile, and the preference is still 0.